The shared checked-user list window always opens with the same generic title, so when it is reused for another group or department nobody can tell which combination it is showing. The window's title should name the combination it currently lists, including when an already open window is reused.

Today Init_FrmComCheckedUserList hands back one static FrmComCheckedUserList. It builds a new one only when the field is null or the old form is disposed, and otherwise returns the existing form untouched. Nothing the caller knows reaches the window through Init_FrmComCheckedUserList, so it keeps the same caption whatever it lists. A caller currently uses FrmComCheckedUserList2.Init_FrmComCheckedUserList(strDepName) to get a titled window, and I want it to use this form instead.

I add a title parameter and set Text on every call, not only in the creation branch, because the common case is reuse. A reused window would otherwise keep the previous combination's title while Init_Grid fills it with new rows. The two return branches then merge into one. Setting it through a constructor argument would miss the reuse path, which is why I don't do that. Every other caller of Init_FrmComCheckedUserList has to pass a title now, and that still needs a check across the project. A test should open the window twice with different titles, with and without closing it in between, and confirm both the caption and that the same instance is returned while it is still open.